The command handler code uses project-wide alias names (ActionEventArgs, ActionBinding, ActionBindingList, ActionHandler) that hide the real WPF input types. A reader has to look up the aliases to know what they are. Handlers and bindings should name the standard WPF command types directly, so the code reads like ordinary WPF code.

Right now the three handlers in this page take an ActionEventArgs. That name is a global using alias for System.Windows.Input.ExecutedRoutedEventArgs, declared next to the aliases for CommandBinding, CommandBindingCollection and ExecutedRoutedEventHandler. The handlers are OpenPictureViewer, OnToggleItem and OnToggleClick. Nothing in their bodies depends on the parameter type name, so behavior stays the same. I'm removing the global aliases, which means every use has to switch to the real type at once or the build breaks. The other half of this class builds the CommandBinding entries that point at these handlers, so it needs the same switch.

The pages, the host control base, the gallery control and the registration helpers also change. Any file that loses the alias and lacks System.Windows.Input needs that using added. I'll also clean up the Lucene aliases in the search code the same way. Keeping the aliases and only renaming them would leave the same indirection in place. No new test is needed. The build succeeding is the check, along with each command still firing its handler.